Running a referenced function through FunctionReference always blocks the caller until the function finishes. Callers like schedules and buttons sometimes need to start a long-running function without waiting for it. I want a fire-and-forget way to execute a function reference, using the same arguments handling as the existing path.

Today ExecuteFunction is synchronous. It returns null early in some case, otherwise it calls ReferencedHost.CallFunction with FunctionName and the parameters, or an empty list when none are given. The caller sits there until the function returns. For triggers such as schedules or buttons that only want to kick something off, that wait is the problem. I'll add a method that starts a new System.Threading.Thread running ExecuteFunction with the same parameters. I'm wrapping ExecuteFunction instead of calling CallFunction directly so the existing guard and the null-parameter default keep applying. I'm marking the thread IsBackground so it can't keep the process alive on shutdown. I'm also making the class partial so more members can live in another file later.

There are some trade-offs. The return value is discarded. An exception on the worker thread isn't caught there and will probably bring the process down. Whether ReferencedHost.CallFunction can be called from a non-owning thread still needs a look. A test should check that the call returns before a slow function completes, and that the function still runs with the given arguments. It should also cover null parameters.